The class in the Documents namespace that handles customers, their ship-to addresses and contacts uses private state that it never declares. The project does not compile. It needs to build again, with customer, ship-to and contact handling working as the existing methods intend.

The constructor assigns Me.m_Session, but the class declares only the WithEvents m_CustomerShipTos collection. The other methods probably also read and write the customer and customer-info rows, the ship-to, ship-to-info and contact tables, the current ship-to and contact sets, the JIT-sync, Intacct-ID and can-create flags, and a DataExchange log. None of these exist as members, so every reference fails to compile. Turning them into locals or parameters won't work, because the state is shared across the constructor and several methods. It has to be private fields. Each field's type has to match how the methods use it: typed dataset rows for the customer records, plain DataTables for the child tables, an ObservableCollection for contacts and IEnumerable for the "current" sets. The Boolean flags start as False.

One thing to check before leaving m_CustomerContacts without WithEvents: any Handles clause that names it needs WithEvents, the same way the ship-to collection has it. Other parts of the build have the same kind of gap. A DataExchange class has a Cancel override that sets a cancel flag it never declares, and SalesOrderDetails uses a SalesOrder field it never declares. Those need their own declarations. A test should confirm the solution builds, and that constructing the class with a Session and running a customer pass fills in the ship-tos and contacts.